When a user selects with forced sub-selection, the editor's selection results say nothing about which face, edge or vertex was picked. The results should report the picked sub-entity, with its object path and kind/index, so that callers can act on parts of entities.

Today FullSubentityPath is an empty sealed class. It carries no object ids and no sub-entity id, so nothing can build or read a real path. The selection reader in the editor input code only looks at the object id, method and pick point of each entry from acedSSNameX. For that reason a forced sub-selection cannot be returned as sub-objects. I'll give the class a constructor that takes an ObjectId chain and a SubentityId. It will expose GetObjectIds() and SubentId, mirroring the managed API users already expect. The SubentityId struct with its type and IndexPtr also has to be added. The reader should query acedSSSubentLength and, when the count is positive, build SelectedSubObject entries with a one-element path, using the pick-point variant for picked entries.

Other callers need a look too. For example, the IFC test calling GetProduct with an ObjectId probably now needs a path built from that id with a default SubentityId. A test should pick a line near its middle and then near its end with ForceSubSelections. It should assert that the method is SubEntity, that the path ids match the selection's ids, and that the type is Edge with index 1 in one case and Vertex with index 2 in the other.